When applying or checking a proxy setting fails, the warning dialog only says that applying failed. It does not say which proxy type or URL was involved. The title should name that, e.g. "'CustomSettings' proxy setting applying failed", so users can see what went wrong.

Three catch blocks pass the fixed Properties.Resources.ClientProxySettingApplyingFailed text to SimpleMessageForm.Show as the title. All three pass the exception object or its message underneath. None of them says what failed. I plan to run the resource through string.Format at each site. The two handlers that deal with the proxy choice get SelectedWebProxyType. The third handler works against the entered URL, so comboBoxUrl.Text fits it better than the proxy type. The resource text itself probably needs a quoted {0} placeholder, giving "'{0}' proxy setting applying failed". I still need to check that no other caller uses it unformatted, or a literal brace would show.

One edge case is an empty comboBoxUrl.Text, which would give "'' proxy…". That is acceptable. A dialog test should select radioButtonCustomSettings, leave the address empty and click buttonCheck. It should then catch the SimpleMessageForm and assert that labelTitle reads "'CustomSettings' proxy setting applying failed".